Two spots in the Drasator color code copy a value into a local variable that adds nothing. In SetResourcePath, the resourcePath argument goes into a local before the three ICC profile paths are built. The Lab-to-LCH conversion copies the computed hue into another local before building the CxLCHColor. This makes the code harder to read. I want both cleaned up with no change in behavior.

SetResourcePath copies resourcePath into a local called path, which is never changed. It then joins that local with the file names DRASATOR_NANO_V1.icc, DRASATOR_NANO_V2.icc and GRACoL2006_Coated1v2.icc. The hue conversion works the same way. It converts hue to degrees, mapping values that are not greater than zero to 360 minus the absolute value in degrees. It then assigns the result to h and passes h to the CxLCHColor constructor. Neither local serves any purpose, so I use the parameter and hue directly.

A string is immutable and a double is a value type, so dropping the copies changes nothing. Each profile path comes out the same, and so do L, C and H. I leave the hue mapping expression alone, because reworking it is outside this cleanup. No other code needs to change. Any existing tests on the profile paths and the LCH values should still pass unchanged, which is enough to show the refactor kept behavior the same.